The floating "gain" label, which shows a number over the planet that shrinks in, rises and fades out, currently works only in the battle screen. That is because its code is tied to the battle UI's own fields and singletons. The main screen needs the same effect when the player gains something, but there is no way to use it outside the battle UI. The effect should be reusable from any scene, so that both screens look the same.

Right now the effect is a private coroutine in PLBattleUI. It instantiates GainPrefab, sets the UILabel text through PLUtil.GetABCString, and projects PLBattleMain.Instance.PlanetObject through PLBattleMain.Instance.MainCamera into screen space. It centres the result and scales it by 2048 over the screen height, parents it under CenterRoot, and runs scale, alpha and position tweens with ignoreTimeScale off. It then waits UpTime and destroys the label. Every input but the gain comes from that class's fields or from the battle singleton, so a main-screen UI can't reuse it. Copying it there would leave two copies to drift apart.

I'll move it into PLUtil as a public static IEnumerator. The prefab, the root to parent under, the planet object, the camera, the gain, the up time and the height all become parameters. Each caller then supplies its own scene objects, and the body stays the same apart from that. Since PLUtil has no IEnumerator yet, it needs System.Collections. Because the method is static it can't start itself, so callers run it with StartCoroutine. The final Destroy(GainObject) resolves to Object.Destroy through MonoBehaviour, which still works in a static context. The battle UI's copy goes away, and the main UI's CreateGainEffect passes PLObjectMain's planet and camera along with its own UpTime and Height. A test should check that the label appears at the projected planet position, ends InHeight higher, and is destroyed after InUpTime.